When a server response can't be deserialized into the expected shape, the list and head-info handlers in httpDataHelper throw a null reference instead of just giving up. Deserialization can come back null, and the head-info data or its news can be missing. These requests should fail quietly and return early rather than crash the callback.

Right now both callbacks decode the response bytes into a string, log it, and pass it to JsonConvert.DeserializeObject. Then they go straight to CheckSuccess on the `.s` field. If the body is empty or not the expected JSON, the deserializer can return null, and reading `listInfo.s` or `headInfo.s` throws. In the head-info path there is a second risk: the code after the check probably reads `headInfo.data.news`, so a successful status with no data or no news still dereferences null.

I'll put these conditions into the existing early-return guard, because that is the exit the handlers already use for failure. For listInfo it is just a null check ahead of CheckSuccess. For headInfo, short-circuit evaluation keeps `.data` and `.news` from being read until the object exists. I should still check whether later code in the list handler touches nested fields that need the same guard. A test should feed empty JSON, `null`, and a successful response missing `data` or `news`, and confirm neither handler throws.